The opening story's messenger prefab has no Animator, so the story action that adds it leaves it without an animator manager. Tests have to attach one by hand to play it. Separately, the story-skip control should be visible as soon as the story is showing. Both should work without test help.

Today the story's add-unit action reads the unit's animatorManager with GetComponent<AnimatorManager>() on the spawned object. For a blank prefab like the messenger that returns null. The test helper Messenger papers over this by adding an Animator and an AnimatorManager itself after the first Engine.Step. I'd rather the story do that: when GetComponent finds no manager, it adds an Animator and an AnimatorManager and keeps the new manager. Prefabs that already carry a manager are left as they are. Fixing it in the action, not in each prefab or each test, covers any blank story unit.

With that in place, the helper just steps once and returns objUnitList[0]. The test also checks that ui.storySkipObj is active once the messenger exists. The room's UI setup probably turns it on when the display model is Story, and the stub HUD starts it inactive, so the assertion has real meaning. The existing checks on the name, parent and single unit still hold.